The designer-generated wiring for the `lstStrax` list control in this form still builds its changed, action and sorted handlers with the `jalmetix…` delegate types. Those no longer match what the control library exposes. The form should build and its list events should fire, like the other forms in the project.

Right now the form's initialization wires `lstStrax.SprChangedEvent`, `SprActionEvent` and `SprSortedEvent` through `jalmetixSprChangedEvent`, `jalmetixSprActionEvent` and `jalmetixSprSortedEvent`. The list control's events now use the delegate types in the `xmlControl` namespace, named `gkoSprChangedEvent`, `gkoSprActionEvent` and `gkoSprSortedEvent`. The old construction probably no longer compiles against those event types. I'll qualify the new delegates with `xmlControl.` inline, as the other forms in this batch do, rather than add a using directive that could clash with other names. Nothing else in the form changes: the same three handler methods stay attached, so their signatures must match the new delegates. I still need to check that.

The same rename is being applied across the sibling forms, including `SprSelectEvent` and the `TextChangedEvent`/`TextEnterEvent` wiring on text controls. I should also search the rest of the project for any remaining `jalmetix` delegate references. For testing, the form should open. Changing the selection, triggering an action and sorting the list should each still reach `lstStrax_SprChangedEvent`, `lstStrax_SprActionEvent` and `lstStrax_SprSortedEvent`.